The lock field in ClientHandler that serializes sending auth tokens has a misspelled name, `sendAutTokenhSync`. That makes it hard to read and search for next to its sibling locks. It should be spelled correctly, following the same pattern as the other send locks, with no change in behavior.

ClientHandler holds several `Lock` fields, one per kind of operation: `readDetailedSync`, `sendCommandSync`, `sendMessageSync`, and a fourth with the garbled name `sendAutTokenhSync`. `SendAuthToken` enters that fourth lock with `EnterScope` before calling `Send`, so only one auth-token send runs at a time. The name has letters dropped and moved, so anyone grepping for "AuthToken" or for the `send…Sync` pattern misses it. I'll rename it to `sendAuthTokenSync`, matching the method it guards. This is a plain rename, so locking stays exactly as it is.

The field is `readonly` and has no access modifier, so it is private to ClientHandler. I expect the only reference outside the declaration to be in `SendAuthToken`. I'll still search the file for any other use before building. No test needs to change, because behavior doesn't change; a successful compile shows every reference was updated.